The crosshair's scale does not ease toward its target. When an enemy is detected or lost, it snaps to the new size after the first second of play, for both the UI Image and GUITexture variants. The size change should ease in smoothly, frame by frame. The tests should check the settled scale after enough time has passed to converge.

Today GenericCrosshair updates scaleMultiplier with Mathf.Lerp toward enemyDetectedSCale or normalScale, and it passes Time.time as the factor. Lerp clamps the factor, so once Time.time reaches 1 the result is always the target. The existing comment admits this: the scale jumps straight to its target. The same pattern appears in both the GUITexture branch and the UI Image branch, four call sites in all. I'm switching the factor to Time.deltaTime so each frame moves a fraction of the remaining gap. This gives the usual exponential ease. It is frame-rate dependent, but that is consistent with how the rest of this component probably reads. I'm also dropping the stale comment.

The tests have to change with it. With deltaTime the scale only approaches the target asymptotically, so a 1.1-second run no longer reaches it and exact equality fails. I'm running the engine host for 12 seconds. The Image test then asserts that the distance to (3, 3, 1) is zero to 4 decimal places, and the GUITexture test compares localScale.x to 4 places. The color checks and the bullet-count check stay the same.